Several forms refer to framework types through partial namespace paths such as Threading.Thread. Those names can bind to the wrong namespace or become ambiguous, so the build breaks or turns fragile. They should always resolve to the .NET framework types, with behaviour unchanged.

In FormCalcEdit, after TagBrowserCalcElement.ShowDialog returns, the code polls Done with Threading.Thread.Sleep(100) and then reads OKSelected. Other forms use the same partial form: FormDBField, FENREVELProp, FormBrowseOPCUA with Security.Cryptography, and QuickStart with Diagnostics.Process. The compiler resolves these names from whatever namespaces are in scope. A project import or a project namespace named Threading, Security or Diagnostics, perhaps one of the WPF namespaces under System.Windows, can shadow the framework one or make the name ambiguous. Which one it is still needs a look.

My fix is to write the full System. prefix at each use. I could instead add or reorder Imports, but that is easier to break again later and could clash with other names. The full name is local and clear. The polling loops and their 100 ms sleeps stay exactly as they are, so this changes only how names resolve. The main check is that the project compiles cleanly. I also want to confirm that the tag-browser dialogs and the QuickStart hyperlink still work as before.